Two public methods on SceneObject have names that do not match what they do. ApplyPosition does not apply a position; it halts playback on the object and its selectable children. ApplySize does not apply a size; it rewinds the player to the start. Callers across drawing, lookup and script-action code, and their comments, repeat the wrong idea ("position is applied before the child is hidden"), which misleads anyone reading or extending them. These should be renamed to Halt and GoToStart so the names say what they do. Behaviour must stay exactly the same.

On SceneObject, ApplyPosition(bool recursive) first walks the children, recursing only into those whose GetSelectableOverride() is true, and then calls GetPlayback().Halt() on itself. The parameterless overload passes true. ApplySize(bool recursive) walks the children the same way and then, going by the comment in the method near the IsAttached reset, rewinds the player to the start and raises LayoutChanged. Copy ends with ApplySize, Stop() is an expression body over ApplyPosition(), and a visitor calls ApplySize(false) on each node. The names look like they belong to the Apply*/Offset* transform family, which is probably how they were misread. Callers then wrote comments such as "Position is applied before the child is made unselectable", or "Pausing first keeps Play from acting", to explain code that only stops playback.

I could leave the names alone and route callers through the existing Stop() wrapper. That covers only the halt, though. The recursive overload, the rewind, and the non-recursive call in the visitor would still carry the wrong names. I could also add correctly named methods and keep the old ones as forwarding aliases, but then there are two names for one operation. A clean rename is better: Halt(bool)/Halt() and GoToStart(bool)/GoToStart(). The recursive self-calls inside each body have to be renamed too. The children loop, the selectable-override check and the body after the loop stay exactly as they are. Stop() keeps its name and now forwards to Halt().

Every call site has to change. That includes the root-node helpers in the other drawing class, the lookup commands that halt named children before hiding them or before re-applying layout, the script action that halts before hiding the skip panel, the frame-snapping code in the Beams and drawing controllers, and the Copy and attach-state paths in this file. Their comments need rewording from "position applied" to "halted". The summary on ApplyLayout that explains the children-first, selectable-only order should list Halt and GoToStart alongside Apply* and Offset*. The SetSelectable doc needs the same update, since those passes read the flag.

The edge cases are the same as before. A non-selectable child and its whole subtree are still skipped. GoToStart(false) in the visitor touches only the node itself. Copy still ends by rewinding after base.Copy. A test should pin this down. Halt on a parent halts its own playback and that of its selectable children, and leaves a child with the override off running. GoToStart rewinds the same set of objects. A copied object comes out rewound. A full project build, with no leftover references to ApplyPosition or ApplySize, should confirm the rename is complete.